Picking a photo from the gallery for a non-user contact's profile probably does not get it stored: one reader, such as an image view, closes the shared content stream before others can read it. The picked photo should reach the backend, and a scenario test should cover it.

Today `MediaFile` carries a single `Stream Source`, and `Dispose` closes it. The host picker service opens the file once with `File.OpenRead`, or wraps the picked bytes in one `MemoryStream`. Every consumer shares that one stream. An image view closes the stream it is given, so a later reader, probably the upload, gets a closed stream. I could rewind the stream, but a closed stream cannot be rewound. I could rely on callers using the preview copy, but that breaks quietly. Instead I keep a factory in `OpenSource` and have `Source` open a fresh stream on each read. `Dispose` then clears the factory rather than closing anything, and a read after disposal throws `ObjectDisposedException`. Each reader closes its own stream.

The scenario test should pin the outcome. On Nina's non-user profile I set `MediaPickerService.PicturePath`, choose `Gallery`, and run `ChangeProfilePicture`. Then I wait until the `Blob` records reach 2. Afterwards I reset `PicturePath` to null so later steps are unaffected.